The check in CliRunner that keeps a path inside the working folder ignores letter case on every platform. On Linux and macOS, a differently cased folder such as "Work" is a separate folder from "work", yet it passes as inside. The check should ignore case only on Windows.

Right now the method resolves the path against the folder with Path.GetFullPath(Path.Combine(folder, path)). It appends a directory separator and tests StartsWith(root) using OrdinalIgnoreCase. The appended separator already stops a sibling like "work2" from matching, and the folder itself still matches. The case handling is wrong outside Windows, though. On a case-sensitive file system, "/home/a/Work/x" is a different tree from "/home/a/work", but the check accepts it. So I want to choose the comparison at runtime: OrdinalIgnoreCase when OperatingSystem.IsWindows(), otherwise Ordinal. The comment needs to say why.

I'm not trying to detect case sensitivity per volume. macOS is usually case-insensitive, so there the check becomes stricter than the file system. That errs toward refusing, which is acceptable. A test should pin down that on non-Windows a case-different sibling is rejected while the exact folder and its children still pass. On Windows, case differences should still be accepted.